The FunctionManager component no longer builds against the current shared service and infrastructure libraries. Several files bring in the nested client-data types, such as LicensingClientData and ServiceProviderClientData, as if they were namespaces. The licensing response handlers wrap their trace calls in a disposal scope that the tracing API probably no longer supports. Some enum members used here now have new names. The component should compile cleanly again, with its behaviour unchanged, so it can keep shipping with the updated libraries.

In this file the licensing response handlers are GetInstantiationLicenseResponse, CheckFunctionsLicensesResponse, GetFunctionLicenseResponse and ReleaseFunctionLicenseResponse. Each one first calls DbC.Require on _Initialized. It then opens a using block around LogTrace.Method.Enter and does its work inside that block. The file imports LicensingClientData with a plain using directive, but that name is a type nested in the LicensingService namespace. C# only lets you bring a type's members into scope with using static, so the plain directive is the first thing that fails to build. I change it to using static and leave every call site as it is.

The second failure is the trace call. A using statement needs an IDisposable, so Enter probably no longer returns one. I turn each Enter into an ordinary statement. The braces that follow stay in place as a plain block, so the bodies and their local variables keep their current scoping and nothing else moves. The cost is that the implicit exit trace, if it existed, no longer appears when the method returns. I could add explicit exit calls, but I keep this change to what is needed to build. The contract check stays first, ahead of any logging, so its ordering is the same.

The same kind of fix is needed elsewhere. Other files in the component import ServiceProviderClientData and ProgressInformationClientData as namespaces and need using static too. The sequence steps set SequenceExecutionState.InExecution and ExecutionFinished, which now become Executing and Finished. The preload check against Parser.PreloadStrategy.STARTUP, and its comment, become OnStartup. A few usings that are no longer needed can go. A test should confirm that the project compiles, and that each handler still rejects calls made before Initialize. It should also confirm that each handler still logs its entry trace with the request id and result.